The generated protocol message classes now sit in namespaces: core for shared types, c2g for game-server messages and c2a for the server-list service. Client code still refers to them by bare names such as S_EnterGame, R_ServerList and ServerInfo, so it no longer compiles against the regenerated protocol. The login manager and the other managers that read packets must refer to these types under their new namespaces, with no change in behaviour.

In LoginMgr the enter-game handler reads an S_EnterGame.data packet. The server-list handler reads R_ServerList.data, sorts the servers with a Compare method that takes ServerInfo.data arguments, and passes each entry to SeverInfo.SetData, which also takes ServerInfo.data. All of these names are now ambiguous or unresolved, because the types live under c2g, c2a and core. S_EnterGame is a game-server reply, so it becomes c2g. R_ServerList comes from the account/list side, so it becomes c2a. ServerInfo is shared and becomes core. Compare, the foreach variable and SetData have to agree on core.ServerInfo.data, or the Sort delegate and the loop won't type-check.

I'm fully qualifying each use instead of adding using directives for c2g, c2a and core. The reason is that the namespaces probably define overlapping short names, and the codebase already writes core.ProtoEnum in full. Other managers need the same treatment: LotteryMgr, GuildMercenaryMgr and ArenaMgr all decode c2g packets and hold core types like FightPrize, PlayerRankInfo and MercenaryCardInfo. The rest of the project still needs a sweep for leftover bare references. Runtime logic does not change: Compare still rewrites both ids to their absolute value before comparing, and newestServerId still ends up as the largest id. The test is essentially that the project compiles. A quick login check should confirm that the server list still sorts ascending and that enter-game results still dispatch correctly.